The ribbon click handlers that open the CFDI, journal, payments, bank, payroll, commercial and payroll-receipt dialogs all set them up the same way, and the code around the modal call reads misleadingly. The owner window handed to ShowDialog is named as if it held company information, though it only serves as a handle-less owner. The dialog is also null-checked just after being built with new, which hints it might be missing. Tidy these handlers so the names and calls say what they do, with no change to how any dialog opens, behaves or is released.

Each ribbon handler in this class builds a bare NativeWindow, creates one of the dialog forms with an object initializer, calls ShowDialog with that NativeWindow as owner, and then disposes the dialog. The forms are frmCFDI, frmJournalAndMovements, frmPayments, frmBankDocuments, frmPayrolls, frmCommercial and frmPayrollReceipts. The initializer sets FormBorderStyle to FixedDialog and hands over the active worksheet and active cell, and in two of them the active workbook too. The comment in the first handler already says what the NativeWindow is for: it has no handle, so the dialog is modal without a form of this add-in as its parent. Yet every handler calls the local companyInfo, and anyone reading the call site expects company data.

The second issue is the null-conditional calls, dlg?.ShowDialog and dlg?.Dispose. The dlg variable is assigned straight from a new expression, which can't give null in C#. It either gives an object or throws, and if a property setter in the initializer throws, dlg is never assigned. So the ?. never short-circuits. It only suggests to a reader or static analyzer that a null dialog is possible, which sends people looking for a path that doesn't exist.

My plan is a plain rename of companyInfo to owner in all seven handlers, plus swapping ?. for ordinary member access on the two calls after each construction. I'm leaving the structure alone. One could pull the repeated create-show-dispose sequence into a shared generic helper, or wrap each dialog in a using block so Dispose runs even if ShowDialog throws. Both would be reasonable, but the helper changes how the handlers read and needs care with the per-form initializers, some of which set WorkBook and some don't. The using block changes behaviour when an exception is thrown. The task asks for no behavioural change, so I keep each handler as it is and only fix the naming and the pointless null checks.

On edge cases: since dlg can't be null at those points, removing ?. changes nothing at runtime. If ShowDialog throws, Dispose is skipped, just as it is now, so exception behaviour stays the same. The NativeWindow is still created without a handle and passed as IWin32Window exactly as before. The comment about StartPosition centring on the screen rather than over Excel stays accurate. The system checks in the handlers (IsSystemOf against SistemaContableComercial, SistemaContableCorporativo, SistemaComercial and SistemaNominas) and the early returns with MessageBox are untouched.

Nothing else should need to change. companyInfo is a local in each method, so the rename can't leak outside. It's still worth a quick search of the project for other ribbon or form code that copied the same companyInfo idiom, so the naming can be made consistent later. I won't change those here.

This is mostly cosmetic, so tests are limited. What matters is that each button still opens its matching dialog modally, with the active sheet, active cell and, where set, the workbook passed in, and that the dialog is disposed after it closes. A manual check in Excel of one handler per code shape is probably enough: a plain one like CFDI, a system-gated one like Bancos, and a workbook-passing one like Comercial. Confirming that the build produces no new warnings is enough to finish.